The review-as-good handler in the Knowledge module is hard to read. Its confirmation flag is a one-letter `f`, and the message box is held in `w`, so it takes effort to see what the flag guards. The window cast on `Owner` adds nothing. A comment in the item loop says "Question" while the code checks for the Pending result. Alongside this, the property-change helper has an odd "2" suffix in its name. I want the code to read clearly and the comment to match the check, with no change in behaviour. Whether the pending-question dialog appears, and when the review goes through, must stay exactly as they are.

The handler works as follows when `_autoServiceThread` is set. It starts a flag at true. If `_hasPendingQuestion` is set and `DontShowAgainManager.Manager.IfShowMessage("ReviewAsOkOnPendingThread")` allows the message, it clears the flag and shows a `CSS_WPF.WindowMessageBox`. The flag goes back to true only when `ShowDialog` returns an explicit true. If the flag ends up true, the thread is reviewed as good and `IsReviewed` is set. The logic is fine. The names `f` and `w` say nothing about it, so I'll rename them to `review` and `dialog`. `review` states what the flag decides.

I'll also drop the `(Window)` cast when assigning `Owner`. `Application.MainWindow` is probably already typed as `Window`, so the cast is noise, but I should confirm that `CSS_WPF.App.Current.MainWindow` resolves to the standard property before removing it. The message identity string stays the same, because the don't-show-again check reads under the same key. Renaming it would silently bring the dialog back for users who dismissed it. In the item loop, the comment mentions "Question" while the condition tests `AutoServiceRecordResultPending`, so I'll correct the wording to Pending. The code itself stays untouched.

Outside this file, `OnPropertyChanged2` in the base class becomes `OnPropertyChanged`. Every caller in the settings and proxy classes has to be updated in step, or the build breaks. I should search for any remaining `OnPropertyChanged2` references and for any derived class that already defines its own `OnPropertyChanged`, since that would now hide the base member. A test should pin the dialog outcomes: with a pending question, null or false from the dialog means no review, true means the thread is reviewed as good, and with no pending question the review happens directly.